When the DTM settings component reads its stored settings, each missing attribute falls back to a number typed directly into the read code (1.5 for the search step, 0.15 for the angle step, and so on). The component's defaults are probably also defined where it resets itself, so the same values live in two places and can drift. Then an older file could load with different values than a newly reset component has. Loading should give any setting missing from the file exactly the component's own default, with one place to change a default.

Right now `Read` sets every property straight from the XML stream. For each attribute it passes a literal fallback: false for `RunCatchmentDelineation`, 1.5 for `SearchStep`, 0.15 for `AngleStep`, 0.05 for several tolerances, 15 for `MinimumGutterSectionSpace`, 3 for `GutterDepth`, 40 for `BankSearchDistance`, 2 for `InletInPathTolerance`, and so on. After that it reads `Count` and builds one row per stored terrain model. The doc comment says each setting falls back to its default when absent. In practice "default" means whatever number the read code itself carries, not the component's own notion of a default.

The class already has a `ResetToDefault` method, and that is probably where the real defaults live. I still need to confirm that its values match the literals here, so I know whether this is purely about keeping them in step or whether it also fixes a mismatch. Either way there are two sources of truth. Whoever next changes a default in `ResetToDefault` will likely miss the copy in `Read`. Files written before a setting existed would then load with a stale value, while a freshly created component gets the new one.

My approach is to call `ResetToDefault()` at the top of `Read`. Then each `ReadXxxAttribute` call takes the property's current value as its fallback, so absent attributes simply keep the reset value. I considered pulling the defaults into named constants and using them in both places. That would also work, but it adds more to the class, and `ResetToDefault` is already the method meant to state the defaults. Reusing it keeps one authority. `RunCatchmentDelineation` keeps its literal false fallback. I should check whether `ResetToDefault` sets it to false too; if it does, I may as well pass the property there as well for consistency. I'll also update the doc comment to point at `ResetToDefault`.

Calling `ResetToDefault` first has side effects I need to verify. If it also clears the terrain model collection or other state, `Read` on a reused instance will start from a clean slate. That is probably desirable, since it avoids rows piling up across repeated reads. But it is a behaviour change for any caller that relies on existing rows surviving a read, so I should look at the callers. If `ResetToDefault` raises change notifications or touches undo state, that could also matter during load and is worth a check. `Write` and the version parameter are unaffected.

A test should read XML that has none of the setting attributes and assert that every property equals its value on an instance just after `ResetToDefault`. A second test should read XML with all attributes present and assert that the stored values win. A third should call `Read` twice on the same instance, first with a full set and then with an empty set, to pin down that values from the first read do not leak into the second. It should also pin down whatever row behaviour `ResetToDefault` implies.